KeyBehaviour and several sibling game classes can't be properly bound to their native IL2CPP counterparts. They have no registered native class pointer and no pointer-based constructor, so the interop layer can't wrap existing native objects of these types. This breaks object-pool lookups and typed field access for them. They need to be wrappable like the other generated interop types.

KeyBehaviour derives from ZaltaRia.Bolt.EntityEventListener<IInteractObjectState>. Its type never resolves its native class, and it has no constructor that takes an IntPtr. When the interop runtime sees a native KeyBehaviour, for example through Il2CppObjectPool.Get<T>, it has nothing to build the managed wrapper from. The base class gives no help, because each wrapper type has to set its own Il2CppClassPointerStore<T>.NativeClassPtr. I'll add a static constructor that looks up "KeyBehaviour" in Assembly-CSharp.dll under the empty namespace, stores the result, and runs il2cpp_runtime_class_init. I'll also add a public constructor that takes an IntPtr and forwards it to base(pointer).

Several other classes get the same treatment. The plain serializable data classes also need to derive from Il2CppSystem.Object so they have a pointer-taking base. References that qualify NorlelioRankController as Il2Cpp.NorlelioRankController change to the unqualified name. A test should check that NativeClassPtr is non-zero after type initialization, and that wrapping a native pointer gives back a KeyBehaviour.